Custom property data types do not line up across layers. The conversion between the service's property data type and the custom property data type uses a vocabulary (Boolean, Decimal, Enumeration, Example, Object, MultilineText, Email, Telephone, list types) that does not match the types the underlying data actually has: integer, real, string, read-only string, date, time, date-time, enum, URL, radio enum, bool, file, lookup enum and text. As a result, properties of types such as Date, Time, Url, RadioEnum, ReadOnlyString, File or LookupEnum cannot be converted and fail with an out-of-range error. Each real data type should convert one-to-one, with the same meaning, at every layer.

Right now the switch in `CustomPropertyDataTypeMapper.ToDto` maps a nullable `PropertyDataTypeDtoEnum` to `CustomPropertyDataTypeEnum` using the names Boolean, Decimal, Enumeration, Example, Object, MultilineText → Multiline, Email, Telephone, Example_entitiesWithoutTypeParam, ListOfIntegers, ListOfText and MultiselectEnumeration, alongside DateTime, Integer and Text. Anything that falls through, including null, throws `ArgumentOutOfRangeException`. Several of these names do not correspond to the source `PropertyDataType` values (INTEGER, REAL, STRING, READONLY_STRING, DATE, TIME, DATETIME, ENUM, URL, RADIO_ENUM, BOOL, File, LookupEnum, Text). Others are simply missing, so a real Date or Url property reaches the default arm. The enums were probably shaped around some other catalogue of types rather than around the one the data really uses.

The fix is to make the data-type vocabulary match that source set and nothing else. That means Bool, Real, Integer, Text, DateTime, Enum, String, Date, Time, Url, RadioEnum, ReadOnlyString, File and LookupEnum, each mapped to the member with the same name. I keep the mapping as an explicit switch and do not convert by name or by numeric value. The explicit switch makes a new or renamed member fail loudly instead of silently landing on a wrong value, and it keeps the throwing default for null and unknown values. I do not try to keep the old Email, Telephone or list members as aliases, because nothing in the source type set would ever produce them. The method is called `ToDto` even though it produces `CustomPropertyDataTypeEnum`. That naming is unclear, but I leave it alone here.

The same renames have to reach every consumer of these enums. `CustomPropertyValueValidator` switches on Float, Boolean and Enumeration for parsing and range checks; those become Real, Bool and Enum. Real keeps its decimal parse and stays grouped with Integer for `ValidateDecimalRange`. `SchemaResolver` compares against Enumeration and needs Enum. `MappingExtensions` maps `PropertyDataType` to `CustomPropertiesTypeEnum` with upper-case members such as DISPLAY_STRING and LOOKUP_ENUM, and those should move to the same PascalCase names (DISPLAY_STRING → ReadOnlyString). Anything that serialises these enums by name, or stores their numeric values, still needs a look, because renaming or reordering members can change persisted or wire values.

A test should walk every defined `PropertyDataTypeDtoEnum` value, assert that `ToDto` returns the `CustomPropertyDataTypeEnum` member with the same name, and assert that it does not throw, so no value is left unmapped. It should also pin that null throws `ArgumentOutOfRangeException`. For the validator, a Real value like "1.5" should pass, Bool should accept "true", and Enum values should still go through the enum check.